The accessors on DRABETROPermissionDC (parmBank, parmBenefits, parmBTRequest, parmBTReturnRequest, parmConfigurationDC, parmDataAreaId, parmDependent, parmEOSRequest and the rest) each call a pre and a post event handler. Those handlers have short names such as jbt, jbu, jcd and jce. The names say nothing about which accessor they belong to or whether they run before or after the write. That makes the code hard to read, review and extend, and the comments that refer to those names are just as opaque. Each handler should carry a name that states its accessor and its phase. Behaviour must not change.

Every accessor in this class follows the same pattern. It enters the publisher scope. If either of its two handler delegates is non-null, it builds an XppPrePostArgs. If the pre delegate is set, it adds the incoming argument, calls the delegate and reads the argument back, so the handler can change what gets stored. It then assigns the field and copies it into the return value. If the post delegate is set, it sets the argument, the called-when phase and the return value, calls the delegate and reads the return value back. The pairs are jbt/jbu for parmBank, jbv/jbw for parmBenefits, jbx/jby for parmBTRequest, and so on through jch/jci for parmEOSRequest. Only the call order and comments inside each method show which member of a pair is the pre handler and which is the post handler.

That is the whole problem. Nothing is wrong at runtime. The names carry no meaning, and the explanatory comments say things like "the value jbt leaves in the _bank argument", which only makes sense with the method body open. The neighbouring code already shows the naming I want. The job-details body now uses parmProf_JobDetailsPreHandler and parmProf_JobDetailsPostHandler, and the addresses accessor routes to parmProf_AddressesImpl with getCallStack and removeCallStack. I'll follow that and name each delegate after its accessor plus PreHandler or PostHandler, so jbt becomes parmBankPreHandler and jce becomes parmDataAreaIdPostHandler.

I'm choosing a plain rename over restructuring. The eight bodies are near copies, and a shared generic helper is tempting. But the conversions differ per accessor. The enum fields go through CastHelper.ObjectToInt. DRABETROConfigurationDC is a reference cast. DataAreaId is truncated with EdtHelper.GetEdtStringTruncated before the pre handler sees it and again after, while the post handler's return value goes through ObjectToString without truncation. Folding these together risks changing one of those details. Keeping each body as it is and changing only identifiers and the comments that mention them keeps the change easy to verify.

The edge cases are all about preserving behaviour. The guard around building xppPrePostEventArgs still tests both delegates, so the args object exists whenever the post delegate is set, even if no pre handler ran. I have to rename consistently in the outer condition, the inner pre check, the post check and the invocation, or a mismatched pair would compile against the wrong field. DataAreaId keeps both truncations. The comment about post handlers returning a longer string than the field holds stays accurate, so I only touch it where it names a delegate. ConfigurationDC keeps its direct cast. Every comment that mentions the old short names gets the new name, so it reads on its own.

The delegates are declared elsewhere in the partial class DRABETROPermissionDC, and the declarations have to be renamed in the same step. So does any code that subscribes to or assigns them, which probably includes event registration glue and the CoC helper. I still need to search the project for each old short name to catch stragglers, especially in the accessors beyond parmEOSRequest. The other partial files are moving to the same scheme (the Impl bodies and the call-stack helpers), and these names should match them.

For tests, a build is the first check, because a missed declaration or reference will fail to compile. Beyond that, I want one test per accessor family. Attaching a pre handler that rewrites the argument should change the stored field. Attaching a post handler that rewrites the return value should change what the caller gets while the field keeps the stored value. Attaching only a post handler should still work without a pre handler having run. For parmDataAreaId, an over-long value from the pre handler should be truncated before storage, and a post handler's return should reach the caller as given.